The exercise forms cannot find their animation GIFs when the app runs on a platform whose paths don't use the backslash as a separator. Paths are built by joining the app directory to the file name with a backslash, so the constructor fails and the form never opens. Loading the GIFs, at startup and when switching views, should work on both Windows and non-Windows paths.

Today the Reverse_Dumbbell_Lateral_Raises form builds every GIF path by appending a name that starts with a backslash to strAppDir. This happens once in the constructor and twice in menuItem5_Click, where viewcounter flips between the "on2" view with fw2 and the "on" view with fw1. As the comment in the constructor says, a missing file makes the Bitmap constructor throw, so the form is never created. Where the backslash isn't a directory separator, the whole string is read as one odd file name and the lookup fails. A forward slash is accepted as a separator on Windows as well as elsewhere. The fix is to switch the separator to "/" in all three places and leave the animation calls and the Location values as they are. Path.Combine would be neater, but the same concatenation pattern is used in the sibling exercise forms (Smith_Bench_Press, Chins, Leg_Raises and others). I'd rather make one minimal, uniform edit across all of them than restructure each one.

One edge case: if strAppDir already ends in a separator, the path gets a doubled slash. That is probably tolerated, but how strAppDir is built still needs a look. A test should open the form and toggle views twice, checking that each bitmap loads without an exception.